Armour damage does not survive saving and reloading. A ship saved with worn armour comes back with full armour, because the stored current-armour value is lost on load. Loading should restore the saved armour value, and fall back to full base health only when the save has none.

The ArmourData constructor that reads from a StreamReader chains to base(reader), which runs before the constructor body, though its own comment says base health is set before Load lines are applied. The body then unconditionally sets mCurrentHealth to GetHealth(null). Whatever Load picked up from a CURRENT_ARMOUR line is overwritten, so every loaded armour starts at base health.

I'll make -1 mean "not set". A C# field initializer runs before the base constructor, so mCurrentHealth is -1 when Load runs. The body then fills in GetHealth(null) only if the value is still below zero. That is smaller than a separate bool flag and keeps the default in one place. One edge case: a saved value below zero would also read as "unset" and become full health. Zero itself stays as zero.

The station repair path needs a companion change. Paying to repair should now reset armour.CurrentHealth to GetHealth for the player, since the value no longer resets itself on each load. It should also reset the ship's CurrentHull to Hull.

A test should load armour with a CURRENT_ARMOUR line and check that the value is kept. It should also load armour without that line and check that it equals GetHealth(null).